The licensed-stage record class reads and writes its twelve columns through bare integer positions (stage number at 2, draw type at 8, numlegs at 0, and so on). Nothing says which number belongs to which column, a typo writes to the wrong column without any error, and any change in column order means hunting through magic numbers. The sibling code for licensed tournaments is getting the same cleanup. I want these field accesses to name the column they touch, with Load and Save still reading and writing exactly the same columns as today, so saved databases stay byte-for-byte compatible.

Right now Load fills each of the twelve members by calling GetAndCheckIntField with a literal index, and Save writes them back through IntField with the same literals. The two methods agree with each other, and the summary comment says they must: each value goes back to the index it came from. That agreement exists only because someone typed the same twelve numbers twice, in the same order. That order is not sorted, so it is easy to transpose two values, for example league3 at 1 against numlegs at 0. Nothing would catch that except corrupted data.

The fix is to put a named field-index constant in place of every literal, following the same scheme the project already uses for tables through TI. I will add the constants on FI with the table-prefixed names, such as tourn_licensed_stages_lt_stage_num and tourn_licensed_stages_lt_league1 through league6. Each constant has to hold exactly the number it replaces: stage_num 2, drawtype 8, id 3, league1 10, league2 4, league3 1, league4 5, league5 7, league6 9, num_bye_teams 11, num_teams_in_stage 6, numlegs 0. The point is pure renaming, and any value drift would silently move data between columns. I considered a per-class private enum or local constants. But the licensed tournament class and the tournament list code also index these tables, so one shared place keeps everyone on the same definitions.

Other spots have to move together. The list code's FillFromLicensedStage reads the stage's id with IntField[3], so it should use the id constant for stages. The licensed tournament constructor passes IntField[1] to its base before Load runs, and the list computes maxId from MaxValues[1]. Both should use the tournament id constant so the id column is defined once. LicensedTournament's Load and Save get the same treatment for their thirteen columns. There the country column becomes tourn_licensed_lt_country even though the member is m_countryid, which I'll keep in mind when checking values. I should also look for any other raw indexing into these two tables, because a leftover literal would quietly go stale if a constant were ever changed.

Behaviour at the edges stays as it is. GetAndCheckIntField keeps whatever range checks it already does. The tournament Load and Save still return early when Id is 0. The stage-to-tournament link still goes through SearchId on the stage's id column. No new branches appear.

For testing, the useful check is a round trip. Load a stage record whose twelve columns hold distinct values, save it into a fresh record, and compare column by column. That also shows each constant maps to the intended slot. Distinct values matter here, because equal values would hide a swapped index. A second check would assert the constants' numeric values against the old literals, and the same round trip should run on a licensed tournament record with a non-zero id.